Scripts that drive the game can only tap a key, or hold a key or the mouse for a fixed number of seconds. A key cannot stay down while other commands run, such as walking forward while turning with an axis or while waiting for a label. Scripts need a way to push a key down and let it go later, at any point in the script.

Today the command switch in Program maps "key" to Input.Tap and "hold" to Hold, which probably blocks for its duration the way Wait does. The scripted match tests want to combine moves, for example keep a key down across several axis and wait steps, or hold fire while the view turns. A timed hold cannot overlap other commands, because each command runs only after the previous one finishes. The clean fix is two commands, press and release. They split Tap into its halves, call Input.Press and Input.Release with Key(words[1]), and return null straight away, the same way "key" does. I am not adding a hold variant that runs alongside other commands, since separate verbs are simpler to read in a script. The header comment that lists the commands needs the two new verbs.

I still need to check that the simulated Input actually exposes Press and Release, and that Key accepts "mouse0" the same way hold does. Edge cases are a release with no press before it, and a press never released before quit. Both should be harmless. A test should press a movement key, run other commands, and check that movement continued until the release.